The drawing code in GameSession wraps every color component in an explicit byte cast: the black clear color, and the cyan, half-transparent color of the elapsed-time and best-time text. The casts add clutter and make these lines, already very long, harder to read and compare. The colors should be written as plain numbers, and the screen should look exactly the same: same clear color, same text color and same alpha.

In Draw, the screen is cleared with new RgbColor((byte)0, (byte)0, (byte)0). The time text is drawn twice with DrawTextLayout, top-left for ElapsedSeconds and top-right for bestTime, each with new RgbaColor((byte)0, (byte)255, (byte)255, (byte)128). The casts do nothing useful. In C#, an integer literal that fits in the byte range converts implicitly to byte, so writing 0, 255 and 128 directly still targets the same byte parameters.

The one risk is overload resolution. If RgbColor or RgbaColor also has a constructor taking int components, plain literals would bind to that one instead. Such a constructor might scale or clamp the values differently and quietly change the colors. Before dropping the casts I need to check the constructors these types declare. If only byte versions exist, the change cannot alter behavior. I am not adding helper constants or a shared static color, because that would move the values away from the draw calls and is more than this cleanup needs.

Nothing else in Draw changes: the HUD offset, the replay branches, the layout arguments, the alignments and TextStyle.Counted all stay as they are. There is no logic to test, so the check is that the project still compiles and that both constructors still produce black and cyan with alpha 128. A small test could build each color from plain literals and assert that its components equal the byte values.